In the portfolio transaction summary grouping code, the trackers `iNextMemberID` and `iNextGroupID` hold the member and group IDs of the row just processed, not of an upcoming one. The names suggest the opposite and make the comparison that groups consecutive rows hard to follow. The variables should be named for what they hold, and grouping behaviour must not change.

The loop walks `dtTempTotal` using `iRowCount`. For each row it reads `MembInde` and `GrouID` into `iMemberID` and `iGroupID`, then checks whether they equal the trackers. At the end of each pass it advances `iRowCount` and copies the current IDs into `iNextMemberID` and `iNextGroupID`. So on the next pass those trackers hold the previous row's IDs, and the check really asks whether this row continues the previous row's member and group. The "Next" prefix gets this backwards. The plan is to rename them `iPrevMemberID` and `iPrevGroupID` in the declarations, the comparison and the end-of-loop assignment, and to change nothing else. Both still start at zero, so the first row matches only if its IDs are zero, as it does today.

The comments inside the branch, about member row counting and rows shifted down, already speak of the trackers being updated, so they can stay. Related files are getting the same kind of renaming, and those changes should stay purely about naming as well. Since this is only a rename, no new test is needed. Any existing check on the summary totals and sequence should give the same result before and after.